Online (PVP) races cannot start on a blank map. The default course built for a map with no path nodes only provides the StartPos_0… start points that single-player races use. GameSceneMainPVP looks for PVP_0… instead, so it finds no places to put the cars. An online race on a blank map should get its start points the same way an offline race already does, so it can be entered and run in tests.

When a map has no PathNode, PathCrossManager builds a default ring course. If no StartPos_0 child exists, it also lays out m_DefaultStartPosCount start points named StartPos_i. They go in pairs behind the head node: x alternates between -4 and 4, and z is -10 times (i/2 + 1). GameSceneMainGame.InitLevel reads those names. GameSceneMainPVP.InitLevel reads PVP_0…, which nobody creates on a blank map.

I could rename the points or make the PVP scene read StartPos. Instead I'll add a second, independent block. It checks for PVP_0 with OtherTool.GetChildWithName and, if that is missing, creates PVP_i at exactly the same local positions. That way a real map that has one set but not the other still gets the missing set, and the scenes' lookups stay unchanged. I'll update the class summary to mention PVP_0….

Separately, GameSceneMainPVP's Awake probably doesn't reach GameSceneBase's race-line setup. So the base class should also run that setup from OnEnable, guarded by its existing null check, and the summary there should say so. A test should enter a PVP race on the blank map and check that the cars are placed, the race starts, drives to its end, and the PVP result comes back.